The laser-control form builds with compiler warnings about locals that are never used, and it has code that does nothing. The hex-to-integer helper catches an exception into a variable it never reads and only rethrows it. The temperature reads pass each value through a shared scratch variable, and the wait-for-current-to-drop loop keeps a counter that is never used. I want these places made plain so the warnings go away and the intent is easy to read. Behaviour must not change: a malformed reply must still count as a failed read, and the readings and loop exit must stay the same.

Today `To16Convert10` trims the string, strips spaces and parses it as hex inside a try block. The catch binds `exc`, never uses it, and does a bare `throw;`. The comment in the catch states the real contract: a short or malformed reply must reach the caller's catch as a failed read, not come back as 0. A bare rethrow keeps the original exception and stack, so the whole try/catch is the same as having none. The `temp` local initialised to 0 can never be returned on failure. So I can drop the wrapper and return the parse result directly. The exception behaviour stays exactly as it is, and the warning about the unused `exc` goes away. I'm keeping the comment, reworded, because that contract is the one thing a later reader might "fix" wrongly by catching and returning 0.

In the temperature-read method, a method-level `temp` is used only as a stopover: each of the four readings is scaled by 0.01 into `temp` and then copied into `SHG_actually`, `THG_actually`, `SHG_set` or `THG_set`. Assigning straight into the named variable gives the same values. I need to check that nothing else in that method reads `temp`, for example in the ±0.5 °C comparison or the catch, before I delete the declaration. The parentheses around `THG_actually` before `ToString("f2")` are only noise. In `LDD_Down_Wait`, `i` is incremented but never read. The loop still polls `DX_ReadLDD()` every 500 ms and exits when a reading is below 0.1, so only the counter goes.

I'm not turning this into a larger change. One option is a helper that sends a command and returns the scaled value, since the four reads repeat the same pattern. That would change structure and how failures flow, which is more than a warning cleanup should do. The sibling form has the same `To16Convert10` wrapper, a dead `k` counter, an unused `da`, a single-use `t` in `timer1_Tick`, unused buffers and a redundant `using FENRARIA` inside its own namespace. It gets the same treatment so both forms stay alike.

Edge cases stay the same. An empty or non-hex string still throws `FormatException`, a value too large still throws `OverflowException`, and `Substring(8, 4)` on a short reply still throws before the parse runs. A test should pin down that `To16Convert10` parses values such as "0FA0" to 4000 (so 40.00 after scaling), that it ignores embedded spaces, and that it throws rather than returning 0 on malformed input. The read path should still return false when it meets that exception.